Two problems in ObjectGraph. Removing a batch of keys crashes when a key is already gone or is covered by another key's subtree in the same batch. Also, after a scope change, descendants at deeper levels keep stale layout. Removal should tolerate overlapping or absent keys, and every level the changed subtree spans should be laid out again.

In the removal path, each requested key is expanded into its subtree through ExpandKey, and each resulting key is looked up in entries to read its depth before RemoveEntry. If a caller passes a key that is not in the graph, or passes both a parent and one of its descendants, the lookup on entries throws. In the descendant case the child appears twice in the expansion and is already gone by the second visit. I filter with entries.ContainsKey twice. Before expanding, because ExpandKey probably needs a live entry. After expanding, so keys removed earlier in the same loop are skipped. The filter after expansion has to be evaluated lazily, so that it sees removals made earlier in the loop. A test should remove a parent together with its child, and also a missing key, and expect no exception.

In OnScopeChanged, RebuildAnchors runs for the whole subtree, but UpdateDepth runs only for source.Depth. Deeper levels therefore keep stale layout. I collect the depths of all the subtree's entries into a SortedSet, which removes duplicates and orders them, then update each depth before raising Changed. A test should check that a grandchild's level is refreshed after its ancestor's scope changes.